The stdin driver for the play harness can't reach everything a player can click. Axle speed boxes only react to pointer clicks; they have no Button or Toggle, so `click` on them just prints "no button at …". Several boxes can also share the same object path, and both `click` and `text` always act on the first match.

I want `click PATH [N]` and `text PATH [N]`. `click` should also fire pointer-click handlers on the object, and the optional N should pick the Nth matching object. Then a scripted session can open a particular axle's formula view and read any one of several same-named labels.

Today `click` looks up a button with `FindButton(arg)` and a toggle with `Find<Toggle>(arg)`. It invokes the button's onClick if it is interactable, says "not interactable" if it isn't, flips the toggle otherwise, and falls back to "no button at …". `text` uses `Find<Text>(arg)`. `Find<T>` takes the first object from `FindObjectsOfType<T>` whose "/"-prefixed path ends with "/" + path. So there is no way past the first hit. Anything clickable only through `IPointerClickHandler`, such as a `TDRAxisRotateSpeedBoxNode`, falls through to the error. Those speed boxes appear one per axle, likely under identical paths, which is why both gaps bite at once.

I'll give `Find<T>` an optional `nth` parameter defaulting to 1. It will filter with `Where`, `Skip(nth - 1)` and take `FirstOrDefault`, so current callers keep their behaviour. I'll switch `click` to `Find<Button>(path, nth)` rather than extending `FindButton`. That way button, toggle and the new fallback all resolve the Nth object the same way. I'll still need to check that `FindButton` didn't do anything extra that `click` relied on. The tests keep calling `FindButton` directly, so it stays.

The new fallback finds the Nth `Transform` on that path. It fires only when no button or toggle matched and the transform carries an `IPointerClickHandler`. It dispatches through the existing `Handle<IPointerClickHandler>` helper with a fresh `PointerEventData` on `EventSystem.current`. Going through the handler interface, rather than special-casing speed boxes, covers any future pointer-only widget too. The ordering still prefers a real Button or Toggle. "not interactable" is still reported for a disabled button.

There are some edge cases. Both commands now split their argument on spaces, so a PATH containing a space no longer works for `click` or `text`. I think that's acceptable, since `type` already treats the first word as the path. The messages still echo the full arg, N included. An N of 0 or less makes `Skip` skip nothing, so it behaves like 1. A non-numeric N throws from `int.Parse`, the same as `frames` does. "Nth" means the Nth in `FindObjectsOfType` order. Unity doesn't promise that order, though it's probably stable within a run, and the test leans on the same order.

The header comment needs updating for both commands. The test should give speed boxes for a motor and a geared axle reading "16" and "32". Clicking the first should open no `FormulaBoxNode`. Clicking the second should, after some frames, show "16|24|12|16|2|32". A tap on empty space should close the view, and Return should clear the boxes, all with no exception in the log.